The shape renderers apply their flip and half-turn matrices through a graphics-context method called `imethod_53`, and the name says nothing about what it does. Anyone reading or extending the flip handling has to look up what that call means. The orientation code should call a method whose name says it sets the drawing transform, and it must behave exactly as it does today.

This renderer switches on an orientation code and builds a matrix for each case. Case 2 mirrors vertically, with the translation by `this.info.Height`. Case 3 negates both axes and translates by width and height. Case 4 mirrors horizontally, with the translation by width. Each matrix goes to `this.graphics.imethod_53`. The matrices are correct, and the only problem is that the call site is unreadable. I will rename the context method to `SetTransform`, which matches what the call does. I am leaving the matrix values, the cases and the control flow alone.

The rename has to go through the context interface and every implementation of it, and through every renderer that calls it. Several sibling shape renderers use the identical pattern. One of them also moves its fill and stroke calls, `imethod_33` and `imethod_18`, to `FillPath` and `DrawPath`. Any callers I miss will fail to compile, so the build will catch them. A test should check that, for each orientation code, the matrix passed to `SetTransform` is unchanged.